The loaders for pigeons, pairs, breeders, achievements and flights each copy their file-path field into a local variable named `file` before checking whether the file exists and loading it. The copy adds nothing, repeats the same boilerplate in five places, and makes the code slightly harder to read. The same kind of noise shows up elsewhere: redundant casts and needless temporaries. I want these simplified without any change in behaviour: a missing file still yields an empty collection, and loading works exactly as before.

Right now LoadPigeons, LoadPairs, LoadBreeders, LoadAchieve and LoadFlights all start the same way. Each assigns its path field (pigeonsFile, pairsFile, breedersFile, achieveFile, flightsFile) to a local `file`, returns early if File.Exists(file) is false, and then calls XElement.Load(file). The local is never reassigned and is used only for those two calls, so it is just an alias. Using the field directly in both places reads more clearly and keeps the existing comment about a missing file meaning an empty collection.

I could go further and pull the exists-then-load step into a shared helper, since the five methods repeat it. I'm not doing that here. The goal is a mechanical tidy-up with no new members, and the bodies after the load differ (different descendant names and parsing), so a helper would only save a line or two per method. One edge case: the field is now read twice instead of once. That only matters if something could change it between the check and the load, and nothing in these methods does. Whether any other code writes these fields concurrently is worth a quick look, but it probably doesn't.

In the same pass I'm dropping redundant casts elsewhere: `as XElement` on Element(), `(char)','`, `(String)` on selectedPigeonID, and the `(float)` casts on y and x in the DrawString calls. I'm also inlining the frmPhoto temporary. A test should confirm that each loader still returns silently when its file is absent and still parses a sample file into the same collection contents.